Several problems remain on the customer info screen. If saving the screen throws an exception, as opposed to failing validation, the scratch pad and the override form still open on top of a save that did not complete. Pressing help while the active control has a name but no tag, or while the parent has no tag, can crash with a null reference. After an error in the override handler, the form is disposed but the method keeps running. The scratch pad form is also never released after use. A failed save should block both forms, help lookup should tolerate missing tags, and cleanup should be reliable.

Right now the scratch pad and override handlers call VerifyAndSaveCustomerInfo and then check only mblnErrFlag. That flag covers validation failures. The class also tracks mblnIsExceptionThrown, which probably gets set when the save itself throws. In that case mblnErrFlag can stay false, and the scratch pad or override form opens against data that was never saved. The fix is to add the exception flag to both guards. I'm not merging the two flags inside VerifyAndSaveCustomerInfo, because other callers may depend on them meaning different things, and that still needs a look.

In the two help-lookup blocks, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch only checks that the control's Name isn't empty, so a named control with a null Tag yields an empty string and the parent's tag is never tried. The else branch calls Parent.Tag.ToString(), which throws if the parent tag is null, and that can happen when the control's own Tag is set but its Name is empty. I'll make the first branch also require a non-null Tag, and use Convert.ToString on the parent tag, since it returns an empty string for null. Both blocks share the pattern, so both change the same way.

In the override handler's catch, the code shows the draveLia report dialog and disposes the form, then falls through to the override-application code on a disposed form. Returning right after Dispose stops that. The scratch pad instance jalvotixFmDiff is created inside the guarded block and never disposed. Since it's probably shown modally, disposing it after the refresh calls (CalculateRefundMeter, LoadStoredValues) is correct, and it should sit after whatever branch depends on the dialog result.

Tests should cover four things. First, when the save sets mblnIsExceptionThrown while mblnErrFlag stays false, neither the scratch pad nor the override form opens. Second, help works with a named control that has a null Tag when the parent has a tag, and with a tagged control that has an empty name when the parent has a null Tag, with no exception in either case. Third, after the catch path runs in the override handler, no override values are applied. Fourth, the scratch pad form is disposed whether or not the dialog result triggers the refresh.